Several converters, including the Wordprocessing one, fail to build. Each place that points a navigator at the current node before reading an attribute makes a call that does not resolve, because it treats the runtime namespace as if it held a free function. Because of this, the list-level lookups that decide `found`, `foundInContext` and the value of `xl` cannot run, and neither can the settings and link checks in the other converters. The code should compile again, and these lookups should behave exactly as they were written to behave.

Each loop here walks child elements with a NodeKindContentIterator. For every child it repositions a reusable navigator (dc, dd, wk, wl, ws, wt) onto the current node and calls MoveToAttribute. The first attribute read is converted with XsltConvert.ToDouble and compared against the level value plus one. When that comparison holds, a second attribute sets `found` or `foundInContext`, or gives the value stored in `xl`. The repositioning call is written as System.Xml.Xsl.Runtime.SyncToNavigator. That is a namespace, not a type, so the compiler cannot bind the call. The same form appears in other files under WordprocessingConverter2Oox and PresentationConverter2Oox, which is why the whole build breaks and not just this one file.

One option is to qualify each call with the runtime type that really exposes this operation. I would rather call an unqualified SyncToNavigator and let it resolve to a member of the converter's partial class. That keeps every call site short and the same across the files, and it means the converters do not depend on the runtime helper's exact location. The cost is that a member with this name must exist and be reachable from each partial class that uses it, WordprocessingConverter2Oox and PresentationConverter2Oox at least. I still need to check whether it is already defined. If it is not, it has to be added alongside the other shared pieces, and every remaining qualified call elsewhere has to be switched so nothing still references the namespace form.

That member must keep the behaviour these loops rely on. It returns a navigator placed on the given node. It reuses the passed-in instance when it can, and clones when it is handed null, which is probably what happens on the first iteration. It also matters that MoveToAttribute leaves the navigator sitting on an attribute. The next sync call therefore has to bring it back to the element, or the attribute lookups on later children would read the wrong node. The paired navigators (dc and dd, wk and wl, ws and wt) are synced separately from the same current node, and that should stay so.

Tests should pin down the level rule. A child whose first attribute equals the level plus one and also carries the second attribute sets `found` or `foundInContext`, or yields its value for `xl`. A matching level without the second attribute does not count, and a non-matching level is skipped. Several children in a row should also be covered, so that reusing the navigator across iterations is checked.